When a flags editor writes its checkboxes back to the bound property, any bit that has no checkbox row (for example a platform that was skipped) is cleared. Those stored bits should keep their existing state, so saving never wipes flags the editor doesn't show.

In ApplyToBoundProperty the mask starts at zero and each checked checkbox ORs in the bit given by its Tag. Unchecked boxes do nothing, which is fine only while the mask is built from nothing. The catch is that a bit with no gadget in Items can never get back into the result, so the comment's own example of a skipped platform comes back cleared. I want to start from the current value instead: RetrieveBoundProperty(), used when it is a long and otherwise treated as zero. Once I do that, an unchecked box has to clear its bit explicitly, or turning off a previously set flag would stop working.

A test should bind a value with a bit that has no row and check that the bit is still there after apply. It should also check that unchecking a row clears its bit and checking one sets it. A bound value that is null or not a long should still yield just the checked bits.